The web request handlers in this file still call the invoice document lifecycle service by its old Sila-prefixed name. That service now carries the Velrato prefix, and other callers such as FrmFatora and the other SilaWebRequests partials are moving to it. Until these calls follow, the web paths that suspend a posted invoice before editing it, or that delete an invoice, point at the wrong type. The result should be web edit and delete requests that reach the renamed lifecycle service and behave exactly as before.

In this file the invoice lifecycle is reached in three places. The edit path calls SuspendWithin when the target is already posted and posting here is allowed. This follows the Arabic comment about suspending a posted document before renewing it, and applyPosted is set to True afterward. The delete path calls Delete inside RunAsWebUser for marble invoices, and calls the eight-argument Delete overload, passing Nothing for the last three, for everything else. All three go through SilaInvoiceDocumentLifecycleService. The matching calls in the other partials, and in FrmFatora, are being switched to VelratoInvoiceDocumentLifecycleService. This file needs the same switch so the partial class compiles against a single name.

I'm only changing the type name. Arguments, overloads, the RunAsWebUser wrapper with its "WEB_MARBLE_REJECTED" code, and the ApplyWebCarStateForDocument call that follows all stay the same. SilaWebRequests, SilaWebRejection and SilaInvoiceEntryService keep their names in this round because their counterparts elsewhere keep them too. Adding a forwarding shim under the old name would leave two names for one service, so I'm not doing that. I should still search the project for any remaining SilaInvoiceDocumentLifecycleService references, including the FrmFatora overloads that take a connection string. A test should check that a web edit of a posted invoice still suspends it first, and that a web delete of a marble invoice and of a normal invoice both remove the document and mark its car state as Deleted.